The folder picker in the scan window hands back a stale target. If I choose a folder with OK and later reopen the picker, then close it without pressing OK, the main window still gets my earlier choice and can scan something I did not pick this time. Each opening, including the USB picker, should start with no target. The Desktop and Program Files rows should also stop depending on the VB My namespace.

Today nNewSelectDisk is shared state that only cmdOK_Click writes. frmAmain reads it once the picker closes, and LoadLocate returns it at the end of loading. Nothing clears it between openings, so after one confirmed pick every later opening of either LoadLocate or LoadUSBLocate starts with the old value. A picker closed without OK then reports that old target. The fix is to reset nNewSelectDisk to "" next to the point where each loader creates a new cEngine32. A cancelled picker then returns "", and LoadLocate's return value becomes "" at the end of a normal load. I will update the comment above that return to say so, and keep the note that an exception makes the function return Nothing. I still need to check how frmAmain treats "" after the picker closes, so that an empty string means nothing was chosen and not an empty path to scan.

For the Desktop and Program Files rows, I will read the paths through Environment.GetFolderPath instead of My.Computer.FileSystem.SpecialDirectories. This matches the move away from My in frmAmain's windir lookup. It probably also avoids an exception when a folder is missing, since GetFolderPath tends to return an empty string in that case. A test should confirm a pick, reopen, cancel, and then expect nNewSelectDisk to be "". It should run the same steps through the USB loader, and check that both path rows match what Environment reports.